Mistyped or malformed console commands crash the text-driven game loop. A bad number, a missing argument or an unknown button name ends the whole session. The loop should report the offending line and keep reading input. The "slider" command should also set every volume slider present, not just the first one found.

The read loop calls Run(line, Console.Out) for each input line until Over is set or input ends. Run splits the line into words and indexes them directly. F(1) probably parses a float, and buttons[w[1]] is a dictionary lookup, so a short line, a non-numeric value or an unknown key throws. Nothing catches that, so one typo kills the game. I will wrap the call in a try/catch that filters on FormatException, IndexOutOfRangeException, ArgumentException and KeyNotFoundException, then print "bad command:" with the line. I don't want a blanket catch, because it would hide real failures coming out of Engine.Frame or game logic.

The slider case indexes [0] of FindObjectsOfType<VolumeControl>(). That throws when no control exists and ignores every other control. I will loop over all of them instead, which also turns an empty scene into a no-op. Tests should check that a malformed numeric argument, a missing word and an unknown button each print the bad-command message and leave the loop running. They should also check that slider updates every VolumeControl.